A number of native container types that Module1 works with still go by short opaque names such as axm, axp, ayf, axv, axw, axu, aya and ayb. Because of this, the string-vector helpers, the map-node allocator helpers, the tree-base destroy chain and the set-iterator reset helpers are hard to read and review. Each of these types should get a descriptive name that says what it is: the wide-character vector, the tree map node allocator, the tree map bases, and so on. Behaviour, layout and offsets must not change. Only the names used in signatures and casts should change.

Right now these helpers cast through native types whose names say nothing. For example, GetStringLength, GetCharAt, ClearStringBuffer, ReserveStringCapacity, FreeStringBuffer, AssignStringChars and GetStringCapacity all take a NativeStd.axu pointer. A comment elsewhere in the partial class already describes it as the vector of wide characters: allocator at +8, first at +12, last at +16, end at +20. In the same way, DestroyMapNode, DeallocateMapNode and AllocateHeadNode take an axv, which is the allocator for ContactSnapshotTreeNodes nodes. DestroyMapNodeLink and AssignNodePointers take an axw, the allocator for node pointers. DestroyAxmBase casts axm to axp and then calls ygb, and DestroyAxlBase casts to ayf for ykl. ResetAyaIterator and ResetAybBase step aya down to ayb and then to _Iterator_base_aux.

So the problem is only readability. I'm giving each type a name taken from its role: WideCharVector for axu, TreeMapNodeAllocator for axv, TreeMapNodePointerAllocator for axw, TreeMapBase4 and TreeMapBase5 for the axm/axp base chain, TreeHeaderBase5 for ayf, and TreeHeaderIteratorAux and TreeHeaderIteratorAuxBase for aya and ayb. This matches the work already being done on similar types elsewhere, such as czm becoming RouteProfileDepthPointVector and dyf/dyg/dyx/dyy becoming ProviderList names. That keeps the naming scheme consistent across the project.

I considered also renaming the helper functions themselves, such as ygb, ykl, yic, ResetAyaIterator, ResetAybBase and DestroyAxmBase. I'm leaving them as they are for now. Function renames reach into other partial files and would make this step larger, while the type renames alone already make the signatures readable. For the same reason ayc, which is still passed to yic, keeps its name. The jh allocator type used at +8 in the string helpers also stays as it is.

These are pure renames, so the main risk is missing a use somewhere. Every cast has to be updated together with its declaration, and that includes the other partial files. The map teardown that calls DeallocateMapNode with a pointer at a + 12, the declarations of ygb and ykl, and the WideCharVector comment all need the new names. The NativeStd struct declarations for axm, axp, ayf, axv, axw, axu, aya and ayb must be renamed too. I still need to search the whole project for any remaining references, for example in other helpers or in nested types, so the build does not break. Pointer arithmetic must stay exactly as it is. This covers the +12 offset into the map where the allocator lives and the +8, +12, +16 offsets in the string vector. The checks must not change either: GetCharAt sends _Pos >= length to the invalid-parameter handler, and ClearStringBuffer tests the first pointer at +12.

I also need to watch for a name collision. If a type called WideCharVector or TreeMapNodeAllocator already exists in NativeStd with a different layout, the rename would silently merge two meanings. The compiler would catch a duplicate declaration, but I should still check nothing else already uses those names. The struct sizes and layout attributes must stay the same, because all of this code depends on the byte offsets.

For testing, the project building cleanly is the main signal. After that, a behaviour test should confirm that nothing changed. GetStringLength should still give half the byte span between the end and begin pointers. GetCharAt should still reject positions at or past the length. Tearing down the contact snapshot map should still destroy each node's value before freeing the node. Destroying the uint set and map bases should still reach ReleaseContainerBase.